When a problem square's countdown runs out, the square turns back visually, but its logical sides stay in the turned state. The game then treats the square as connected in a way that no longer matches what the player sees. After a revert, the sides should match the square's resting state again. A tap during the countdown should not change which state the square reverts to.

Right now OnTransformStarted takes two snapshots when the tap fires, then subscribes FixTapEventOrder. It snapshots _initialRotation from transform.eulerAngles, and it snapshots _initialSides by cloning _square.sides. The trouble is that this component hears the tap only after RotatableSquare has already turned the sides, so _initialSides holds the post-rotation values. The sides were also never written back on timeout, because the revert branch only disables the tap, tweens the parent back to _initialRotation and then calls OnInteracionFinish. I'll move the sides snapshot into the reset path, the one that sets _currentTime to 0 and clears BodyImage and TimesText. That point is the square at rest, before any tap. On timeout I'll copy _initialSides into _square.sides before firing OnInteracionFinish, so listeners see the restored sides.

Reordering the tap event itself would be the obvious alternative, but that is probably riskier. A second tap during an active countdown (_isChanged true) must not overwrite _initialRotation with an intermediate angle, so I'll guard that assignment. A test should rotate once, let the timer expire, and assert both the rotation and the sides equal the pre-tap values. It should do the same with an extra tap mid-countdown.